The Cox70Tx driver still compresses logo data through the generic black-and-white print-data compression type. It should use the Cox70Tx's own compression class from the shared print-data compression hierarchy, so the printer keeps getting exactly the same framed logo command.

Today SetLogo builds a BWPrintdataCompression from width, height and the command text. It passes it to the private static BWCompress with the rectangle and image slice, then calls AddCommandTerminator(13) so the buffer ends with CR like every framed command. The need is to move the Cox70Tx onto its device-specific compression class. That class probably derives from PrintdataCompressionBase, which writes the command header in Init and flushes pending data in Finish before appending the terminator. I could keep the old type and wrap or alias it. Swapping the type in both places is simpler, since the constructor arguments and AddCommandTerminator keep the same shape.

Both the object created in SetLogo and the BWCompress parameter type have to change together, or the code will not compile. Any other caller of BWCompress still needs a look. A test should pin down the SetLogo buffer byte for byte: the command header, the compressed bitmap, and a final CR.